The Harmony postfix that gives newborn humanlike pawns their parent's surname stores the new pawn in a local named `Son`, which is misleading because it applies to every child, daughters included. The variable should be renamed to a gender-neutral name so readers aren't misled about what the code does, with no change in behaviour.

The postfix casts `__result` to a Pawn and returns early if it isn't a humanlike pawn. It then looks up a surname through `GetLastNameByParent` and returns if that surname is empty or the name isn't a `NameTriple`. Otherwise it builds a new `NameTriple` from the parent's last name, that surname joined to the old `Last`, and the old `Last`, and assigns it back. Nothing in this logic checks gender; the only issue is that the local is called `Son`, which suggests the surname handling is male-only. Someone reading it might "fix" a non-existent gender filter or add one by mistake.

I'm renaming the local to `child` throughout the method: the cast, the null/humanlike check, the call to `GetLastNameByParent`, the `Name` read and write, and the reassignment to `__result`. `child` matches the role of the pawn without implying gender, and `pawn` would lose the meaning of "offspring". The name is local to the method, so nothing else in the project needs to change. There is no behavioural change to test beyond checking that the project still builds and that a newborn of either gender still gets the parent's surname.